Looking up a user's allowed operations for a feature crashes with a NullReferenceException whenever the feature name or user type has no entry, or when the access resource is empty. Callers should instead get an empty list of operations, so a missing entry simply means "nothing allowed." Separately, the device-specific lookup currently fails when some unrelated feature has no Pumps list. It should only be affected by the feature actually being requested.

GetFeatureAccessLevel chains through UpdateFeatureAccess.FeatureUserAccessDetails, two FirstOrDefault calls, RestrictedOperations and Operations with no null checks. So any miss throws. That includes an unknown feature, an unknown user type, or a null UpdateFeatureAccess, which stays null when the resource is empty. I'll null-propagate at every step: UpdateFeatureAccess, FeatureUserAccessDetails, each FirstOrDefault result and RestrictedOperations. Then I'll coalesce to a new empty List<Operations>. That way callers can iterate without guarding. I'm returning an empty list rather than null so existing callers that enumerate or call Contains keep working. Matching stays exact and case-sensitive. The comment on the UpdateFeatureAccess property needs rewording to say "find nothing" rather than "fail," and the method comment should say it returns an empty list rather than throwing.

In the device-based lookup, the Pumps.Any filter runs before the feature-name filter. That means every feature's Pumps list gets touched, and one feature without Pumps throws for all lookups, probably ending with operations as null. Swapping the two Where calls means only features matching featureName reach the Pumps check. Tests should pin down four things. GetFeatureAccessLevel returns an empty list for an unknown feature, an unknown user type and a null UpdateFeatureAccess. It still returns the right operations on a hit. The device lookup succeeds when some other feature has a null Pumps list.